The public method that switches delete mode on and off for the board is misspelled as "toogle". The typo makes the method hard to find when searching, stands out next to the correctly spelled toggleDel field it works with, and invites more misspellings. The method should be spelled "toggle", and every call site in the class should use the corrected name. Gesture handling and delete-mode behaviour must stay exactly the same.

Right now toogleDeleteMode(bool delOn) is a public method. When delOn is true and toggleDel is not already set, it walks the tiles collection, and the rest of the method presumably handles switching off. The gesture handler calls it in several places: on Drag and DragComplete it first sets delPhase to false. In the tap path it can flip delPhase when setupPhase is active. It also turns deletion off when neither an arrow nor the touch space was hit, and again inside the branch guarded by anyMore. The trouble is only the spelling. The method's own body already spells toggleDel correctly, so the inconsistency is obvious.

I'm going for a plain rename to toggleDeleteMode and updating every call in this class. I don't want an alias or a deprecated forwarder. The method is public, so other files could reference it, and I still need to search the project for any caller that would stop compiling. As far as I can tell nothing else changes with this rename, so probably there are no outside callers. There is no logic change to cover, so the check is simply that the project builds. After that, tapping the delete toggle, dragging, and tapping empty space should turn delete mode on and off exactly as before.